The driver editor's tag-list builder is full of redundant casts: the tag enumerator is cast to TagEnumerator for MoveNext and Dispose, and the vector is cast to AbstractVector and AbstractTypeString to read Current and AtomicName. This clutter makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In this helper, the group-enumeration branch creates a GeneralTagEnumerator. It casts that object to TagEnumerator before calling MoveNext and Dispose. The forced-tags branch reads dv.Current through an AbstractVector cast and, as a fallback, dv.AtomicName through an AbstractTypeString cast. These casts are probably upcasts that add nothing, because the members are probably reachable straight from the declared types. The same cleanup is going on in the engine and document code, where null arguments, AtomicName and Dispose calls also lose their casts. The intent is to drop the casts and leave behaviour alone. The tag is still added only when MoveNext returns true. The enumerator is still disposed afterwards. The name is still cut at '[' or replaced by AtomicName.

One risk: if a cast was actually picking an explicit interface implementation or a hidden member (new rather than override), then removing it would change which member is called. Before I drop each cast, I want to confirm that GeneralTagEnumerator inherits MoveNext and Dispose from TagEnumerator, and that dv's declared type exposes Current and AtomicName as the same members. A test should check that the tag names returned for a group, and for forced-only tags including array elements, stay the same.